The VI front panel's source model code no longer builds against the current panel, control-reference and messaging APIs. Several helpers it relies on have changed shape. These include the DOM model factory, the runtime panel's canvas lookup, the HTML XAML helper's constructor, the mapped-message wrapper for XAML generation errors, and the per-visual proxy lookup. The aim is to make it build again without changing behaviour. The live-edit HTML page should still be generated. The runtime HTML panel should still be found. Generation errors should still reach the user on the element that failed. Control references should still get correct proxy information.

Right now the edit-panel HTML is produced by calling CreateDomModel with no arguments under the front panel's read lock. That factory now wants the HTML and a location. The page this path builds is the one a web browser edits live, so I pass FrontPanel.GenerateHtml() and HtmlFrontPanelLocation.WebBrowserLiveEdit. I add a comment saying so, since that choice is not obvious. The NativeHtmlFrontPanelXamlHelper constructor now takes a second argument. I pass null to keep the old single-argument behaviour, but I still need to check what that parameter means.

The runtime HTML panel was found with runtimePanel?.FindFrontPanelCanvas() cast to HtmlPanelControl. I replace that with a visual-tree search from the panel's Content for the first HtmlPanelControl, using LogicalTreeWalker.FindVisualChildren and PlatformVisual.CastToVisual. The existing null check on frontPanelCanvas still returns string.Empty when nothing is found. One edge case: the old null-conditional on runtimePanel is gone. I have to confirm that the earlier early return already guarantees runtimePanel is non-null here. If it does not, that guard has to be added. I also want to be sure the first HtmlPanelControl in the tree is the top-level one and not a nested one.

XAML generation errors were wrapped by hand in a MappedMessage whose inner Message named FrontPanel as its source. I move to the envoy.ReportMessage overload that takes the severity, category, element, descriptor and text directly, and map each error to error.GeneratedElement. I should check that the message still shows against the failing element. UIGenerationError keeps exposing GeneratedElement, MessageDescriptor and LocalizedErrorMessage, so the loop over QueryService<UIGenerationError>() does not need to change.

For proxy information, the GetProxyInformation extension on visuals is being replaced everywhere, including the catcher-model path in the control-reference code. I call ControlReferenceProxyTypeInformation.GetProxyInformationForProxyKind with the visual's ControlProxyKind, its GetPropertyTypeDescriber(null), a null third argument and FrontPanel.Host. I use the same form in both places so the two stay consistent. Tests should pin down several things. Live-edit HTML should be generated for an HTML panel. Runtime HTML should be empty when there is no HTML panel. A generation error should appear on its element. A control reference to a plain and to an unplaced control should get the same proxy type as before.